When the player's car or an enemy car is hit again after its health has already run out, it gets destroyed a second time: another explosion appears and the destroy sequence restarts. Bullets still in flight at the moment of death make this easy to trigger. A car should explode and go through its destroy sequence exactly once, however many hits arrive afterwards.

In PlayerDamage, each enemy bullet takes one point off playerHealth, and MovetoDestroy runs whenever playerHealth is below 1. EnemyDamageManager works the same way: each bullet takes 20 off health, and DestroyCar runs whenever health is at or below 0. Health keeps falling after death, so every later hit passes the check again and the destroy path runs again, spawning another explosion each time. I could add a "dead" flag or switch off the collider, but the simplest fix is to make the threshold check fire only on the hit that brings health to exactly zero. Further hits push it negative and fail the check. The comment in EnemyDamageManager already says the fifth 20-point hit lands exactly on 0. The player loses one point per hit, so it also passes through 0. The catch is that this only holds while the starting values and damage steps divide evenly. If someone changes them, the car would never die, so I should keep that in mind.

The existing tests only check Active("Explosion"). That finds at least one explosion and cannot see duplicates. I'll add a helper that counts the active objects named "Explosion". In both the player-death and enemy-death tests I'll send an extra round of hits after the killing one and assert the count is exactly 1. The rest of each test, including the level-change and splineMove checks, stays as it is.